The tooth-painting and tooth-numbering helpers are hard to read because several names do not match what they hold. In the surface-text parsing, the variable holding the letters that mean occlusal ("OI") is called `extensionChar`, and the one holding the facial letters ("BF") is called `roottipFlag`. `RallatoToothNumber` has a local variable with the same name as the `ERallatoToothNumber` enum, and the numbering helpers take a parameter whose `edtx` prefix is unclear. Please rename these so each name says what it holds. Behaviour must not change, since charting and tooth classification depend on it.

In the paint routine, the `ByTextComposite` and `ByTextMAverage` cases split the surface text on "," and set flags per surface. Mesial, distal, lingual and class five each check one character. Occlusal and facial each accept either of two letters: "OI" is stored in `extensionChar` and "BF" in `roottipFlag`. Neither name fits. Nothing about "extension" or "root tip" applies here. The comments beside those lines already have to explain that 'O' or 'I' counts as occlusal and 'B' or 'F' counts as facial. I want the variable names to say that themselves, so `occlusalLetters` and `facialLetters`. The value assignments and the `IndexOfAny` checks stay the same. Only the identifiers change.

`RallatoToothNumber(short, EDentitionState)` declares a local named `ERallatoToothNumber` of type `ERallatoToothNumber`. C# accepts this: the local shadows the type name, and casts and member access still resolve. But a line such as assigning `(ERallatoToothNumber)(toothPosition - 4 + 33)` to `ERallatoToothNumber` is very hard to read. I will rename the local to `toothNumber` and leave every cast and the switch logic as they are. The primary offsets 33 and 43, the supernumerary offsets 93 and 103, and the permanent supernumerary offset of 61 stay fixed.

The other helpers, `DentitionStateFromRallatoToothNumber`, `GetToothPosition`, `IsMolar`, `IsBicuspid` and `IsIncisor`, all take a parameter called `edtxToothNumber`. It is unclear what `edtx` means. The rest of the code uses an `e` prefix for enum-typed values, as in `edentitionState` and `estate`. So I will use `eToothNumber`. That is consistent with those names and avoids a prefix nobody can explain. I could drop the prefix entirely, but `toothNumber` is now the local in the neighbouring method. Keeping `e` keeps the two roles distinct without inventing a new convention.

The risk is that these are public static methods, so a parameter name is part of the source contract for callers that use named arguments. Renaming `edtxToothNumber` would break any call written as `edtxToothNumber: ...`. Before finishing, I need to search the project for named-argument uses of these methods. I also need to check for doc comments or `paramref` tags that mention the old name. Other files in the project probably get the same rename, so their callers and any shared naming should be checked together. Locals in the paint routine are private to that method, so those renames cannot leak.

I am deliberately not touching anything that looks odd but is outside this scope. That includes the `Occulsal` property spelling, the `PermamentSuperNumerary` enum member, and the `? false : true` idiom. Renaming public members or enum values would have a wider reach than clarifying local and parameter names. That should be decided separately.

Because behaviour must be identical, tests should pin down the existing mappings before and after the rename. In `RallatoToothNumber`, Primary position 4 should give 33 and position 20 should give 43. Positions 1–3, 14–19 and 30–32 should stay `NotSet` for primary. Permanent should map straight through, and permanent supernumerary position 1 should give 61. `GetToothPosition(Primary11)` should return 20, as its summary states, and unknown numbers should return 0. For the paint path, "MI" should set mesial and occlusal only, and "B" or "F" should each set facial.